The event handlers in the notification box user control have inconsistent, misleading names. Some carry a misspelled "Dowload" prefix (DowloadNotificationBox_Enter and the like), one is called DownloadsPanel_VisibleChanged, and the paint handler is NotificationPanelElement_Paint. Yet the control is a general notification box, and its other handlers already use the NotificationBox_ prefix. The names suggest a downloads-specific panel that this is not, and the typo makes the handlers hard to search for. All of the control's own event handlers should follow one consistent, correctly spelled naming scheme. Behaviour must not change.

The control in CyteNo.UserControls wires its own events to handlers in its setup code: Enter, Leave, LocationChanged, MouseDown, MouseEnter, MouseLeave, MouseMove, MouseUp, Paint, SizeChanged and VisibleChanged. The mouse handlers are already named NotificationBox_MouseDown, NotificationBox_MouseEnter and so on. The rest are a mix. Enter, Leave, LocationChanged and SizeChanged use "DowloadNotificationBox_", which is misspelled. VisibleChanged goes to DownloadsPanel_VisibleChanged, and Paint to NotificationPanelElement_Paint. The names probably date from when the control was something download-specific. They no longer describe what the control is, and the typo breaks any search for "Download".

I will rename these six handlers to the NotificationBox_ prefix already used by the mouse handlers: NotificationBox_Enter, NotificationBox_Leave, NotificationBox_LocationChanged, NotificationBox_SizeChanged, NotificationBox_Paint and NotificationBox_VisibleChanged. I considered fixing only the spelling to "DownloadNotificationBox_". That would leave the handler names disagreeing with the mouse handlers, and they would still suggest a downloads feature. One prefix matching the existing mouse handler names is simpler.

The bodies stay exactly as they are. Enter and LocationChanged call StopAllTimers. Leave calls StartAllTimers. SizeChanged recomputes closeButtonRectangle from the DPI-scaled notifyClose image and calls DrawingJob. VisibleChanged still clears EnforceLarge when the control is hidden. Paint keeps its border logic that depends on minimized. Only the identifiers move.

The one thing that has to change alongside is the subscription code. Each of the six subscription lines for the renamed handlers has to name the new method, otherwise the build breaks. The handlers are private, so outside code cannot reference them directly. I should still search the project for the old names, in case something uses them in a string, a designer file or a comment. The subscriptions appear to be written by hand in the constructor-like setup rather than in a designer-generated file, so no .Designer regeneration is probably needed, but I'll confirm that. I also need to check for name collisions with existing members. NotificationBox_Paint and NotificationBox_VisibleChanged must not already exist, or the compiler will complain about duplicate members.

One subtlety: the new names must all be wired to exactly one subscription each. If I accidentally subscribed both an old and a new name, a handler like StopAllTimers would run twice. That is harmless but sloppy, and a double Paint subscription would draw the border twice. Each event should map to one handler after the rename, just as before.

Since this is a pure rename, the compiler and the existing behaviour are the main checks. A useful test would pin down the behaviour these handlers carry. Entering the control should stop the timers and leaving should restart them. A size change should place closeButtonRectangle 3 pixels from the top and right edges at the DPI-scaled size. Hiding the control while EnforceLarge is set should clear the flag. If such tests pass unchanged after the rename, the wiring is intact.